Saving a line's VAT details fails with an error when no VAT type is selected; it should save with the VAT type left blank. The tax-free checkbox is also ignored: the line is always stored as not tax-free, even when the box is ticked.

The invoice-symbol list also breaks in two cases. When the line has no VAT date, the list cannot load at all. When the date is stored with dashes, the filter compares against the wrong value and picks the wrong ranges. Users need the list to load and to show the right recent ranges in both cases.

In the VAT save path, `VAT_INFO_TYPE` is filled from `lookUpEditVATType.EditValue.ToString()`. That throws as soon as `EditValue` is null, which is the case when the user never picks a type. Appending to an empty string turns a null into "" and leaves a real value unchanged, so that is the lightest fix. `VAT_ISFREE` is always set to `string.Empty`, so `checkBox1` does nothing. I'll store "1" when it is checked and keep the empty string otherwise, so existing rows keep meaning "not free". Whatever reads `VAT_ISFREE` back (the init path, reports) probably expects "1" as the flag, and I still need to check that.

`getINVOICE_SYMBOL` keeps only digits, '-' and '/' from `VAT_YMD` and concatenates the result into the SQL without quotes as `RELEASE_YMD <= <value>`. If `VAT_YMD` is null or empty, the condition ends in a dangling `<=` right before `ORDER BY`, and the statement fails. If the stored date has dashes, the unquoted value becomes a subtraction, so the comparison runs against a small number instead of a yyyyMMdd date. The save path writes `VAT_YMD` as yyyyMMdd, but a line loaded from elsewhere probably carries a dashed form. Quoting the value would not help, because `RELEASE_YMD` looks like it holds yyyyMMdd, and a dashed string would still compare wrongly.

So when there is a dash I'll normalise through `Convert.ToDateTime(...).ToString("yyyyMMdd")`. When the filtered value is empty I'll drop the date condition entirely, so the query returns the two most recent non-deleted ranges overall. That matches the "most recent" intent better than returning nothing. Slash-separated dates are not touched by this change and stay as they are. A malformed dashed string will now throw inside `Convert.ToDateTime` instead of producing bad SQL. The `LIMIT 2` and the logic that later appends the saved serial stay as they are. I'll update the method comment to describe the rewrite and the empty case.

Tests should cover these cases:
- Saving with no VAT type selected does not throw and stores "".
- Ticking the checkbox stores "1" in `VAT_ISFREE`, and leaving it clear stores "".
- `getINVOICE_SYMBOL` with an empty `VAT_YMD` builds a query with no `RELEASE_YMD` condition.
- A dashed date such as 2024-01-05 produces `RELEASE_YMD <= 20240105`.
- An already compact date passes through unchanged.